The local variable holding the spawned goal object in the stage-building code is misspelled as "instanseGoal". It makes the code harder to read and search. It should be spelled correctly, and the goal placement, injection and percent-text setup should behave exactly as before.

After placing the obstacles, the method instantiates the goal. Its x position comes from the time in the last CSV row, multiplied by gameProgress.Speed, plus a 0.32f offset. The method then injects the goal through diContainer and passes its local x to percentTextPresenter.SetGoalPosition. The result is stored in a local named instanseGoal, which is a typo for "instance". Anyone grepping for "instance" won't find it, and it reads like a mistake.

The variable is local and used only in the two statements right after it is declared, so renaming it is self-contained. No field, serialized name or other file depends on it. I'll rename it to instanceGoal everywhere it appears and change nothing else. Behaviour is identical, so no new test is needed. It only has to compile, and the goal should still spawn at the same position.